The main form's code has built up small bits of clutter that make it harder to read and maintain. There is an empty else branch in the store routine. The logging and Modbus read loops use one-shot temporary variables. The XML parameter loader calls .ToString() on attribute values that are already strings, wraps a boolean comparison in a redundant ternary, and re-reads the Value attribute to parse it as a float. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same values stored, logged, read and loaded from XML, and the same errors.

Three spots are noisy right now. The store routine ends its if-chain with an else that has empty braces and does nothing. GuiUpdateLogValues formats ucParm.GetValueRead() into a local string with the unhelpful name var, then adds it to LogList. The read loop stores connectionHandler.ReadParameterByModbus(ucParm) in a float v only to pass it straight to SetValueAndDivide. None of these locals is used again, so I can inline each one without changing evaluation order. In the read loop, the Modbus read still happens before GuiUpdateChartValues and GuiUpdateLogValues run. The log entry keeps the string.Format("{0}", …) call, so the existing comment about current-culture decimal separators stays true.

The XML loader carries the most clutter. XAttribute.Value is already a string, so .ToString() and the extra parentheses around it add nothing. The ternary "Equals("1") ? true : false" is just Equals("1"). Value_Float parses the Value attribute a second time, even though the local Value already holds that exact string, so I'll parse the local. The Group and Color lookups keep their null checks and only lose the .ToString(). One edge case matters: a missing required attribute. Today element.Attribute("X") returns null and .Value throws a NullReferenceException. That still happens, because I'm only dropping a call after .Value. float.Parse keeps the current culture and still throws FormatException on bad text.

I considered going further, for example reading attributes with explicit casts or null-tolerant helpers. That would change behaviour on malformed files, though, and this is meant to be cleanup only. The same spirit carries into related files. The ReadParameterByModbus log message can be built in one expression, provided the text matches the documented example of Holding '40', value: '3.5'. The short-to-UInt16 conversion can collapse into a double cast. The unused ConnectionHandler local in Main can become a bare constructor call, since the constructor's side effect is what's needed.

For tests, I'd pin down a few things. Loading a sample XML file should produce identical controls and values, with Set="1" giving writable and anything else not. Group and Color should come out empty when absent. A log row should hold the same culture-formatted text as before. And the Modbus read message string should match byte for byte.